Callers who want to select every lock criterion must spell out all eleven flags by hand, and the trial-status enum offers only its TCS_-prefixed names. I want a single value meaning all criteria, plus plain readable names for the three trial states, without changing parsing of existing replies.

The flags enum runs from ID_PROM through ExtendedCustom = 0x400, and there is no combined value. Every caller that wants all criteria ends up OR-ing the list itself, which is easy to get wrong when a flag is added. I'll add an ALL member defined as the OR of the named members, not as a raw number, so it documents itself and stays in sync with the list. The trial-status enum has TCS_NOT_YET_BEGUN, TCS_STILL_LEFT and TCS_EXHAUSTED, each mapped with [XmlEnum] to "0", "1", "2". I'll add NotYetBegun, StillLeft and Exhausted as aliases assigned from those members, so they share the same values.

Duplicate values carry risk. Enum.ToString and the XML serializer may pick either name for a shared value. I'll leave the aliases without [XmlEnum], so reading "2" should still resolve to TCS_EXHAUSTED. A test should pin that down; the new FeatureInfo parse test already checks that trialCurrentStatus 2 equals TCS_EXHAUSTED. I'll also check whether any code formats these values by name, and whether writing ALL back out as XML behaves as expected.